Clicking or pressing anywhere that is neither on a tray nor on an active transformation can crash the basket game's input handling, because the code assumes a tray was found. Such a click should be ignored gracefully, with no compatible trays highlighted and no error thrown.

Right now the handler picks trCurrentTray, either from an active transformation or by asking m_TrayMgr.FindTray with m_HandPos. It then passes it straight to FindLCompatibleTray and reads m_ColumnPower from it for m_CurrentColumn and PrepareTransfoFx. The existing comment even admits there is no null check and that the click must land on a tray. When the player clicks empty space, FindTray probably returns null, and the first dereference throws.

I'll add a guard right after the tray is resolved. If trCurrentTray is null, I reset m_LCompatibleTray to an empty list so no stale highlights from an earlier press remain, then return before any column or transformation FX work. An empty list seems better than null because other code probably iterates m_LCompatibleTray; that still needs a look. I'll also update the comment. A test should click outside every tray and expect no exception, an empty compatible list, and m_CurrentColumn left unchanged.